The report-building code that copies DgvSelfControl rows into a DataTable has redundant conversions. When the colour cell is empty, the fallback value "W" is a string literal that is still passed through ToString(). This happens in three report routines. The same pattern appears elsewhere in the app. I want these no-op conversions cleaned up so the code reads plainly. The output must not change: an empty colour cell still yields "W", and a filled one yields its text.

In each of the three report routines, the loop fills dt.Rows[i] from DgvSelfControl. The colour column is column 20 in the first routine and column 21 in the other two. It is set with a conditional. If Cells[23].Value is null, the result is "W".ToString(). Otherwise it is Value.ToString(). Calling ToString() on a string literal returns the same string. The extra call adds nothing except noise, and it suggests a conversion is happening when none is.

The fix is to use the literal "W" directly in the null branch. Both branches of the conditional are already string, so the conditional's type does not change, and neither does what is stored in the DataTable. I am leaving the non-null branch alone. Value is typed as object, so that branch really does need ToString(). Empty strings and other non-null values behave exactly as before. Only a null cell takes the "W" path. I am also not reworking the surrounding cell-index mapping, because it is outside this cleanup.

The same kind of redundancy exists elsewhere. In the user-management form, the result of aes.DecryptText is followed by .ToString(). That call is probably redundant too if DecryptText returns a string, which is worth confirming. In another form, a temporary myDateEnd only copies date2 before a comparison and can be dropped. No behaviour depends on any of this. A quick check is enough: build a report with one null colour cell and one filled one, and confirm that "W" and the original text appear.